Grids cannot get their row selection checkbox column. The existing method that adds it calls a two-argument checkbox-column overload, passing the next column index and a set of flags, and that overload is not defined, so the grid model does not build. The selection column is needed for users to pick rows.

The public helper that adds the selection column calls AddCheckboxColumn<int>(Columns.Count, …) with no-filter, align-centre and permanent-checkbox flags, but there is no overload to receive that call. The general-purpose AddDbColumn<T> already covers registering a column with a caption, key, SqlDbType, cell view and flags, so I can route through it instead of building a ColumnDefinition by hand. That keeps the selection column handled the same way as every other column, and any shared logic inside AddDbColumn still applies. I give it an empty caption, SqlDbType.Bit and the shared CheckboxCell.cshtml view, and keep it generic over IConvertible to match AddDbColumn's constraint. It stays protected so only the grid and its subclasses use it.

The caller's flags replace AddDbColumn's default of sortable plus align-left. The selection column therefore ends up not sortable and centred, which is the intent. A test should build a grid that adds the selection column and check four things on it: the empty caption, the Bit type, the checkbox cell view, and exactly the flags the caller passes.